The access-monitoring parsing for client databases misbehaves in three ways. A certificate holder whose document field reads like "CPF:" plus 11 digits is formatted as a CNPJ rather than a CPF. When a certificate entry has no readable name, the parser never moves past it, so later certificates in the same text are probably missed or the same entry is reprocessed. And an installed-system name without the word "Versão" makes the version-date monitoring fail. I want CPF holders shown as CPF, every certificate in the text read, and system names without "Versão" handled rather than crashing.

The CPF check tests `infoCertificado[2].Length == 11`, but the formatting call in the same branch strips "CPF:" first, so the field probably carries that prefix. With the prefix the length is never 11, and CPFs fall through to the CNPJ branch. I'll strip "CPF:" before measuring, which matches what the branch already passes to `TrataString.FormataCpf`. A value with no prefix behaves as before.

In the certificate loop, parsing `validadeCertificado` and advancing `textoAcessoCli` past "VALIDADE_CERTIFICADO:" (21 characters) both happen only inside the `!String.IsNullOrEmpty(nomeCertificadoLido)` block. The comment says that cut is what lets the next pass find the next certificate, so when the name is empty the text stays where it is. The next pass probably finds the same marker again, which repeats forever or stalls. I could add a second cut in an else branch, but that would duplicate the logic. It is simpler to parse the date and cut the text unconditionally before the name check, and leave the list-building, including the CONTABIL exclusion, inside it. The date parse has no side effect beyond the local variable, so moving it out is harmless.

For `dataVersaoInstalada`, `IndexOf("Versão", ...)` returns -1 when the word is absent, and `Substring(0, -1)` throws. When the word is missing I'll fall back to the whole system name as the grouping key, so lookup via `Contains` still works. Tests should cover four cases. A "CPF:"-prefixed 11-digit field must format as a CPF. A 14-digit field must still format as a CNPJ. A text with an unnamed certificate followed by a named one must still yield the named one. A system name without "Versão" must group and match without an exception.